The analysis widget's settings view has no test covering what it returns. A user can open it and save, and nothing checks that the settings it hands back can be read as the widget's analysis config, with the same analysis type and refresh period. We need coverage so that a broken save path or a format mismatch gets caught.

The existing AnalysisTests only render the analysis widget and check for its markup and a table. The settings side is not exercised. Analysis.Config.config takes a WidgetConfigViewProp and is expected to fill in props.GetConfig, which the host later invokes to get the JSON to save. Nothing verifies that this JSON parses back into Analysis.AnalysisConfig. The config view lives in F#, so I want a small C# entry point next to the other widget accessors. That would be an analysisWidgetConfig on the Widgets partial class, forwarding to Analysis.Config.config, so the test can render it through NodeHost without reaching into module internals.

The test starts a SqliteServer and a client, then renders MudPopoverProvider in case the settings UI uses popovers. It seeds a saved config with RefreshPeriodSec 30, SuppliersExpenses, Pie and PriceOrAmount false. GetConfig is probably assigned after render, so the test waits until it is non-null. It then invokes GetConfig, parses the result with AppHttpClientExtensions.fromJson, and asserts that the parse is Ok and that the analysis type and refresh period survive the round trip.